Several partial files of Analysis_Builder carry commented-out repeats of constants such as e_DBH. Each comes with a note saying it is a repeat "kept out of the build", which looks like dead code. I want the stale declarations gone and a short note in their place saying where the real constant lives. The goal is that readers don't wonder whether the copies are needed or could drift from the values they shadow.

Right now this partial of Analysis_Builder, like its siblings, holds a commented-out Private Const e_DBH As String = "DBH" with a remark that it repeats the one in Analysis_Builder.vb. It compiles to nothing. Still, a commented declaration invites someone to uncomment it. Doing so would redeclare a member of the same partial class and break the build, or leave a second copy that could go out of step. I could delete the lines outright. But a one-line pointer saying e_DBH is declared in Analysis_Builder.vb only tells the next reader why the name resolves and where to change it. So I'll replace the two lines with that note.

The same cleanup applies to every partial that repeats e_DBH, e_Dominant, or the status, crown, snag and age constants. For the status, crown, snag and age block I'll use one collective note. Behaviour doesn't change, because nothing here was compiled. The build just needs to keep compiling with references resolving to the single declaration.